Several local variable names in the module-copy code are unclear. There is a one-letter `l` reused for both input modes and scene numbers, and a catch variable called `Noconnect`. Other handlers have similar names such as `myTextBox` for a Slider, `adresss` and `commd`. I want these renamed to say what they hold, so the code reads clearly. Behaviour and the commands sent must stay exactly the same.

In the copy routine there are two loops over the target device's `InputCount`. Both read from the source device: the first reads `InputModes[i]` and queues "FN,MODE,", and the second reads `SceneToActivate_List[i]` and queues "FN,SCNO,". Each loop stores its value in a local called `l`, which looks a lot like `1` and says nothing about what it holds. I'll call them `mode` and `scene`. The catch block names its exception `Noconnect`. That suggests only connection failures land there, but it catches any `Exception`, so I'll use the plain `ex`. The message text "Failed" plus the exception string stays as it is, and so does the early return.

This is a naming-only pass. The same treatment goes to the related handlers across the project: `myTextBox`, `adresss`, `commd`, capitalised locals like `Channel` and `Data`, and `grid`/`grid2`. The two `grid` locals become `panel` and `grid`, because the first parent is a StackPanel. The risk is a missed reference, and the compiler will flag any. Any tests should check that the queued command strings are identical to before, including the one-based `i + 1` numbering.